In MainWindow2, several project text properties keep their values in backing fields with meaningless names like afed, afee, afef, afeg, afel and afem. A reader cannot tell which field holds the header, file, network, demand, results or notes text without tracing each property. The fields should have descriptive names so the window's state is readable and safe to maintain.

Each of these properties on MainWindow2 has a public getter and a private setter that only read and write one private field. The fields are named afed, afee, afef, afeg, afel and afem. The names say nothing, so the only way to tell the fields apart is to find the property that wraps each one. I am renaming them to projectHeaderText, projectFileText, projectNetworkText, projectDemandText, projectResultsText and projectNotesText, one per property. I am not turning the properties into auto-properties. Keeping explicit fields leaves the field declarations and any direct field access in the class working the same way. The property names and their access levels stay unchanged, so nothing outside the class notices.

The field declarations in the other partial parts of MainWindow2 need the new names too, and so does any code that uses the old field names directly. I still need to search for those uses. The other partial already aliases old cryptic names to descriptive fields, for example affr to refreshTimer and affg to resultsPanel. If something still refers to afed through afem, the same kind of alias could keep it compiling. The fields between afeg and afel are probably left for a later pass. A test should set each property through the window's own logic and read it back. That checks that every getter and setter pair still uses the same field and that no two properties were switched.